The code that sets up the 売価 MultiRow grid is cluttered. In two places it picks a template based on ModH1210MT_Main.gintSYCATA. It copies that value into a throwaway local before switching on it, and it wraps each template assignment in an explicit cast to GrapeCity.Win.MultiRow.Template. Tidy these spots so they read cleanly. Which template, width and panel visibility are chosen must not change.

In both setup paths, the code picks a template with a switch on ModH1210MT_Main.gintSYCATA. Case 1 gives Mrs売価 the Template売価Sub template, a width of 518, and shows PnlSYCAST. The default case gives it Template売価1, a width of 738, and hides PnlSYCAST. In the first path the value is first copied into a local intSYCATA that is used only as the switch subject. Every assignment to Mrs売価.Template also carries an explicit cast to GrapeCity.Win.MultiRow.Template. The cast only adds noise if Template売価Sub and Template売価1 are already declared as that type or a subclass of it. I still need to check their declarations before dropping it. If either field is typed more loosely, such as object, removing the cast would break the build.

The plan is to switch directly on ModH1210MT_Main.gintSYCATA, as the second block already does, and to assign the template fields without the cast. Behaviour stays the same. gintSYCATA is an int in both forms, so the switch matches the same cases. An upcast or identity conversion does nothing at runtime. Nothing else changes, and no other files need edits. There is nothing new for a test to check beyond confirming that both branches still apply the expected template, width and PnlSYCAST visibility.